The log-highlighting helper that emphasises values such as tokens, locations, service ids and attempt numbers is called White2. That name suggests a second shade of white, but the helper actually means "bold in the default colour". Please give it a name that says what it does, consistently across the codebase, so readers of the logging code aren't misled.

Today, in Vms.Client, the _white2 escape emits "\x1B[0;1m". That is bold in the default colour, not a colour change, and the doc comment already says so. White2 wraps a value in that code and then _reset. HttpApiNetWrapper has its own White2 extension on object, which returns the value plain and whose doc also describes it as bold marking. The name leaves readers unsure how White2 differs from White. Renaming both to Bold, and _white2 to _bold, makes the call sites read honestly. Output bytes stay the same: same escape, same plain string in the wrapper.

This is a straight rename. I'm not adding an alias, because a lingering White2 would keep the confusion alive. Every caller has to move with it: the push connection start and terminate messages, the notification manager's connected message, the registration and try-count messages, and Func's "*" marker. Other callers probably exist in files I haven't touched yet, and the compiler will flag them. A test could check that Bold still produces the bold escape around the value when colours are enabled, and plain text in the wrapper.